The simple-mode form chooses a list-view icon for each logger from its battery voltage, signal strength and correlation level, but that choice is written as 36 bare numbers from 5 to 40. Nobody can tell from the code which icon a number stands for, and a wrong number would go unnoticed. I want each of these choices to say by name which battery, signal and correlation icon it means. The icon shown for every logger must stay exactly as it is today. This is a readability and maintenance fix with no visible change.

The icon selection is a three-level nest of if/else blocks. The outer level tests `voltage` against `LoggerBatteryLevel2` and `LoggerBatteryLevel3` and has a final else; its first branch sits just above the part I am editing. The middle level tests `diver.SignalStrength` against `LoggerSignal1` and `LoggerSignal2`, using greater-than. The inner level tests `diver.CorrelationLevel` against `LoggerCorrelation1` and `LoggerCorrelation2`, using less-than. The innermost branch sets `index` to a number. In the first voltage group the numbers run 13 down to 5, and in the last group 40 down to 32. The comment only explains the correlation rank, so the battery and signal meaning of each number has to be worked out from where it sits.

The problem is readability, not behaviour. Each number is a position in an image list. Nothing at the point of use links 27 to "third battery level, middle signal, middle correlation". A slip such as swapping 21 and 22 would still compile and would only appear as a wrong icon on a device.

I will replace each literal with a named member cast to int, following a GnBnCn pattern. G is the voltage group, 1 through 4 in branch order. B is the signal band: B3 when signal is above `LoggerSignal1`, B2 when it is above `LoggerSignal2`, B1 otherwise. C is the correlation rank: C3 below `LoggerCorrelation1`, C2 below `LoggerCorrelation2`, C1 otherwise. With this pattern each assignment can be checked against its surrounding conditions at a glance. I still need to confirm that `ListviewImageIndex` exists with these members. Its G1B1C1 through G4B3C3 values must be exactly 5 through 40 in the order the literals imply, so that the icons shown stay the same.

The numbers follow a formula: 5 + 9·(G−1) + 3·(B−1) + (C−1). I could compute the index from three small ranks and drop the nest. I am not doing that here. It would turn a mechanical, easily reviewed substitution into a real change in control flow, and it would tie the code to the image list keeping this exact stride. Named members keep that order in one place. The nested thresholds and their comparison directions stay exactly as they are.

Edge cases come from the enum, not the branches. If a value is off by one, or G2 and G3 are transposed, every logger in that band gets the wrong icon with no error. I also need to check that indices 0 through 4, which this block never assigns, are still used for other icons elsewhere. The new members must not overlap those indices. The code that consumes `index` should be unaffected, since it still receives an int. No other code file needs to change, provided the enum is already in place.

A test should pin down the mapping itself. It should assert that each of the 36 members has the same integer value the literal had: G1B1C1 is 5, G1B3C3 is 13, G2B1C1 is 14, G4B3C3 is 40, and so on. It should also drive the selection with voltages, signals and correlations on each side of every threshold. Equality at the limit matters here. A signal equal to `LoggerSignal1` falls to the next band, and a correlation equal to `LoggerCorrelation1` is not C3. The test should check that the chosen index matches the previous result for every combination.